Many C# files in the Poker Unity client carry using directives for namespaces they no longer reference. The leftovers clutter the headers, blur each file's real dependencies, and drag in cross-module coupling such as Payments, Social, ZTrack and XPromo. Each file should import only what it actually uses, with behaviour unchanged.

This file, in the Wellezo.Poker.Unity namespace, imports several namespaces whose types it probably doesn't touch: Wellezo.Casino.Preloading, Wellezo.Core.XPromo, the TempModal namespace, Wellezo.Payments, Wellezo.Poker.Campaigns, Wellezo.Poker.Dialog, Wellezo.Poker.Social, ZTrack and Wellezo.Poker.DRAVALIN. The code has probably moved on while the imports stayed. I'm removing only the directives and leaving the body as it is. I'm also keeping the ChatModule alias for Wellezo.Zrt.Chat and the imports that are still in use, such as Notifications, Core.Util and the Casino Unity ones. The same sweep goes through the other headers in this batch, and no code changes in any of them.

The main risk is an import that is still used quietly, through an extension method or a type named without qualification. If the compiler can't resolve something after the cleanup, I restore the matching directive. Ambiguity runs the other way: dropping a namespace can settle a name clash, but it can't create one. There is no runtime behaviour to test here, so the check that counts is that the whole solution builds clean, including any platform-conditional code paths.